Toss files break on machines whose locale uses a comma as the decimal separator, such as German. Values like "0.5" in group and level XML are read wrongly or fail to parse, and the editor writes "0,5" back out. Toss XML should read and write dot decimals on every machine, so that levels behave the same everywhere. A bare self-closing `<level/>` should parse to no waves.

Right now TossXMLParser calls float.Parse with no culture for pause time, group delayTime, and every float attribute on a toss object (launchPos, startingItemAngle, launchAngle, launchForce, launchTorque, timeDelay, percentGravity). That means it follows CultureInfo.CurrentCulture. TossXMLGenerator.GenerateAttributeStub builds its text with ""+attrVal, which also uses the current culture. On de-DE the parse misreads "0.5", and the generator emits a comma. I'll pass CultureInfo.InvariantCulture to each float parse and to the ToString call. The int.Parse calls take digits only, so I'm leaving them alone. I'm fixing this in the file format itself, not by forcing a process-wide culture, because that would leak into the rest of the game. The generator's "0." trimming only works on dot output, so it needs the invariant text to produce ".5".

While testing `<level/>` I noticed TinyXmlReader sets isAttributes when NextIndexOf(' ') returns -1, because -1 is less than endIdx. I'll guard that with a -1 check. The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that timeDelay and percentGravity come out as 0.5. It checks that a 0.5 pause plus a 1.5 delayTime gives 2. It checks that the regenerated XML contains ".5". The preceding test also checks that `<level/>` yields an empty list.